In a Site Inspection, unchecking an answer under "Which issues" can also wipe the answer to "overall condition" when both happen to store the same value. The picker then comes back blank after reopening the section. Unselecting one question's answer must leave every other question's answers untouched.

When a multi-select option is unselected, the view model searches surveyInstance.AnswerContents for the first answer content whose AnswerContentValues contain the selected id. It then removes that value from that answer content. The search does not check which question the answer content belongs to. The condition picker's "1" (Fair) and the second issue option probably share the stored value "1". If the condition's answer content comes first, the condition value is the one removed, and the issue entry stays. The fix is to limit both lookups, the one that finds storedValue and the one that removes it, to answer contents whose MasterQuestionId matches AnswerContentDto.MasterQuestionId. Matching on the question is the real key here; matching on the value alone can never be made reliable, because option values repeat across questions.

The test needs to reproduce the collision as the user sees it. It opens General, types the weather, picks condition "1", taps the second issue option, and presses Done. It then reopens General, taps the same issue again to unselect it, and presses Done. On reopening, it asserts the picker still reads "Fair" and the Fair issue checkbox is blank. Checking both assertions shows that the right value was removed and the other was kept.